Redoing a row deletion in the websites module's undo/redo manager repeats the grid's own Tools > Delete Row steps in a separate copy: ending the edits, moving the current row back, deleting from the highest index down. Redo should delete rows exactly as Tools > Delete Row does, so the two can't drift apart and Mono's current-row crash stays fixed in both places.

Today the undo/redo manager sorts selectedRowIndexes and then does the deletion itself. It ends the current cell edit and then the row edit through the binding context. It sets the current row to the highest selected index minus the number of selected rows. Then it calls currentGrid.DeleteRow from the highest index down. The grid view's Tools > Delete Row does the same thing. That duplication is the problem: if the Mono workaround in the view changes, redo keeps the old steps and can fall back into the IndexOutOfRange on a deleted last row.

I'll move the view's deletion body into a public DeleteRows(int[]) that takes indexes in ascending order. Only Tools > Delete Row records the undo entry and calls EnableMenuItems, so redo doesn't add an undo entry of its own. The manager then calls datagridView.DeleteRows with its sorted array. The later GetNextRowIndex(currentRowIndex - 1) call stays as it is. A test should redo a deletion that includes the last row, and then a first-row-only deletion, and check that the grid's current row can still be clicked afterwards.